The statistics screen has two problems. When the date range is invalid, the error message appears and the date that was just changed gets reset to today, but the date picker keeps showing the value the user entered. The view no longer matches what is actually used. Also, the summary groups rows by user and survey name glued together, so pairs like "ab"/"c" and "a"/"bc" end up in one row and their counts are mixed. The view should show the reset date, and every distinct user/survey pair should get its own summary row.

In CheckDateTimeLimits, the side that was just changed is reset when DateFrom ends up later than DateTo. If changedDateFrom is set, it shows StatsDateToError and writes _dateFrom = DateTime.Today. Otherwise it shows StatsDateFromError and writes _dateTo. Both writes go to the backing field, so no property change is raised, and a bound control keeps the rejected value. The doc comment even states this. I'll raise RaisePropertyChanged for "DateFrom" or "DateTo" right after each reset and update the comment. I could route the reset through the property setter instead, but the setter probably calls CheckDateTimeLimits again, which risks re-entry and a second message box. Notifying from here keeps it to one pass. I still need to check that nothing listening to DateFrom/DateTo changes starts a reload that the caller also starts.

The summary loop keys summaryTmp on f.User + f.SurveyName. Plain concatenation cannot be undone, so different pairs can collide, and the existing comment admits it. I'll build the key once as the user, a "\0" separator, then the survey name, and use it for the ContainsKey check, the Add, and both count updates. A null character won't appear in user names or survey titles, so keys stay unique. A tuple or a composite key type would also work. A string keeps the dictionary's existing string key as it is and touches the least code, as long as the later projection into SummaryViewList only reads the StatSummary values, which I should confirm.

Tests should pin down three things. "ab"/"c" and "a"/"bc" produce two rows with separate Completed and Uploaded totals. Records of other types still create a row with zero counts. Setting DateFrom after DateTo raises a change notification for DateFrom, and likewise for DateTo.